Serializing a Matrix with System.Text.Json fails once the matrix converter factory is registered. For a Matrix<T> or a Matrix<TRowKey, TColKey, TValue>, the factory throws instead of returning a working converter. Matrices should round-trip through JSON in their flat form, with typed row and column keys intact and unset cells still reading as default after deserialization.

Today MatrixJsonConverterFactory.CreateConverter looks at the generic argument count. With one argument it activates typeof(Matrix<>), and with three it activates typeof(Matrix<,,>). It then casts the result to JsonConverter. Matrix is the data type, not a converter, so the cast cannot succeed. The doc comment even says the created type must be a JsonConverter with a public parameterless constructor. The fix is to point both branches at converter types instead: a generic converter per arity, with the one-argument form delegating to the three-argument form with string keys, since Matrix<T> derives from Matrix<string, string, T>.

I keep the arity-based dispatch and the Activator call as they are, and I correct the summary so it names the converter types. The new converter has to handle a few edge cases. Flat values use value-tuple keys, which serialize only with IncludeFields, so the converter should copy the options rather than require callers to set that. It also has to cope with null flat lists and a null document. CanConvert probably still needs a look to confirm it matches only Matrix types. Tests should pin down a string-keyed round trip, including an unset cell reading as default, and that typed keys such as int and DateOnly survive in the flat form.